The food benefit service can only be built once the clinic services data module service already exists, because it demands that service up front. When the services are set up in a different order, building it probably fails. It should be possible to create the food benefit service on its own, while "update appointment status" still completes appointments for whichever benefit family is loaded when the call is made.

Right now the constructor takes three service dependencies: system parameters, food rules and IClinicServicesDataModuleService. It keeps the data module in _dataModule and uses it only in UpdateAppointmentStatus, to read BenefitFamily. That makes the data module a hard requirement at construction time, although the service needs it only when that one method runs. I drop it from the constructor and inject the WorkItem through a write-only property marked ServiceDependency. UpdateAppointmentStatus then resolves the data module from _workItem.Services.Get(Of IClinicServicesDataModuleService)(True) at call time. I keep system parameters and food rules as constructor dependencies. I don't pass the data module through a property instead, because that would still fail during build-up if it isn't registered yet. Looking it up lazily defers the dependency until it is actually used.

Passing True to Get means a missing data module at call time still fails loudly instead of quietly doing nothing. The early return when BenefitFamily is Nothing stays, so nothing is completed when no family is loaded. Anything that calls the three-argument constructor directly, such as tests or manual registration code, still needs a look and an update. A test should check three things: the service builds in a work item where the data module isn't registered yet, a family set after construction is the one passed to CompleteAppointments with today's date, and a Nothing family does nothing.